Plugins can receive Update calls before their Load has finished, and a plugin whose Update is slow can have several Update calls running at the same time. Each plugin should see Load complete before any Update, and only one Update at a time, while still getting updated regularly across frames.

Today PluginMgr starts each plugin's Load in its own Task and does not keep track of it. Every frame, Update starts a fresh Task per plugin without checking on the previous one. Unload also fires off its own task. A plugin with a slow Load can therefore get Update before it is loaded. A plugin whose Update takes longer than a frame ends up with overlapping calls, and Unload can race with work that is still running. I'll keep the most recent task for each plugin in a dictionary. Update skips a plugin whose last task hasn't completed, which is simpler than chaining continuations: a slow plugin just misses frames instead of building up a backlog. Unload chains onto the last task with ContinueWith, so it runs after any pending Load or Update finishes. The dictionary is cleared together with m_plugins.

The test uses a plugin whose Load sleeps and whose Update sleeps and counts concurrent entries, run for 20 frames. It checks three things: no update happens before load, updates never overlap, and there are between one and nine completed updates.